Several test classes each open the drawing.json fixture through File › Open with their own private copy of the steps, and the copies have drifted apart. They press the buttons and queue the dialog answer in different orders. They wait for different things: a chamber named "C", the road, or the dot count with loading finished. They also let different numbers of frames pass afterwards. A test can therefore start while the drawing is still loading. I want one shared way to open the fixture that every test class uses, so they all start from the same fully loaded state.

Today UndoRedoTests, ChamberTests, InterfaceTests and the TransformTests constructor each open the fixture on their own. UndoRedoTests and ChamberTests queue the answer for drawing.json, press FileButton and OpenButton, and wait until Ch("C") is not null. After that, UndoRedoTests runs 3 frames and ChamberTests runs 5. InterfaceTests follows the same steps but waits until Road is not null, then runs 5 frames. TransformTests presses FileButton before queuing the answer. It waits until saveManager.DotParent has 3 children and saveManager.isLoading is false, then runs "frames 5".

The weak part is the wait condition. Seeing chamber C, or the road, only proves that one object has been created. The load coroutine may still be running, and pipes, shapes, text boxes or the remaining chambers may not exist yet. The few extra frames hide this in practice, but UndoRedoTests gives it only 3 frames. Its checks cover things like shape and text-box resizes, which could be the ones that race. Having four copies also means that any fix to the open sequence has to be made four times.

I'm moving a single routine into PlayerHarness, next to Start, Answer, Fixture and FramesUntil, which it already uses. Making a shared base class for the tests would also work. However, TransformTests already implements IDisposable and sets up logging in its constructor, and the other classes are plain static-helper classes, so a static harness method fits with the least churn. For the body I'm taking the TransformTests sequence, because it has the strictest wait: all three dots present and isLoading cleared. I'm also taking its ordering, FileButton, then Answer, then OpenButton, which matches a user opening the menu before picking the file. Every caller will get 5 frames afterwards, so UndoRedoTests gains two frames, which is harmless.

There are edge cases. The child count of 3 ties the helper to this particular fixture. It probably matches chambers A, B and C, but I should confirm that DotParent holds only chambers and nothing else that could push the count past 3, since the condition is an exact equality. If the fixture ever changes, this number has to change with it. I also need to check that queuing the answer after FileButton is still early enough for OpenButton in the other classes. TransformTests already does it that way, so it probably is.

Every place that calls a local Open() switches to the harness call, and the private Open methods are deleted. InterfaceTests still uses Road elsewhere, so that property stays. Other test files may have their own copies too, and those need a look. No new test is needed. The existing tests in all four classes should pass unchanged on top of the shared routine, and that pins down that a fully loaded drawing, with chambers, road, shapes and text boxes in place, is ready when each test begins.